The pre-delivery confirmation class no longer builds against the current shared enums. Its record-lock lookups for the manifest, consignment, customer order and stock order use lock-type enum names that are gone, and its confirm-result lookup passes a search column that is not valid. Other classes such as the manifest, transport package and master batch code are being moved to the same names. This class has to compile again and keep finding the right lock types and confirm results, because both the manifest lock check and the Complete decision depend on these lookups.

Today the class builds its four record-lock type IDs by calling clsParamVar.GetID on "RECORD_LOCK_TYPE" with members of enumRecordLockType. These are Manifest_ID, Consignment_ID, CustomerOrder_ID and StockOrder_ID. The manifest ID goes into clsRecordLock.Populate, and CheckLock must then return TrueFalseErrorType.False before anything is changed. The other three feed lRecordLockType_Cons, lRecordLockType_CustOrder and lRecordLockType_StockOrder for the per-line locks. Elsewhere the project is standardising on eRecordLockType. The manifest class already moves from e_RecordLockTypes.Manifest and ManifestFleet to eRecordLockType. So the old enum name probably no longer resolves, and this file fails to compile.

The fix for the lock lookups is a plain rename: eRecordLockType.Manifest, .Consignment, .CustomerOrder and .StockOrder. I am not adding a local enum or hard-coding the numbers. The parameter table is keyed by these shared values, and a private copy would drift again the next time the shared enum moves. The call shape stays as it is: search by the enum value, return ReturnTypes.ID, and pass the same trailing False. Only the enum reference changes. I still need to check that each new member has the same numeric value as the old _ID member. If one differs, the lock would be written against the wrong RECORD_LOCK_TYPE row. Nothing would fail to compile, and locks would just quietly stop matching.

The confirm-result lookup appears twice, once in the first marking pass and once where confirmLine._eResult is recomputed before the enumResult.Complete check. The current call passes ReturnTypes.Notes as the search field, line.ConfirmResultID as the value, and ReturnTypes.ID as the return field. That searches the Notes column for an ID. The comments say the opposite: the result comes from the Notes field of the row whose ID is ConfirmResultID. ReturnTypes is also being trimmed elsewhere, where True_Value becomes NumField1 and Text becomes Description, so Notes is probably not a valid member any more either. Since ConfirmResultID is a parameter ID, ReturnTypes.ID is the correct search field, and I change it at both call sites so the two passes stay identical.

There is a gap here that I should not gloss over. With ID as both the search and the return field, the lookup just hands back ConfirmResultID itself, not the Notes value. Val then turns that into the row's ID, which is not an enumResult value. The return field needs a look against whatever ReturnTypes now offers for the Notes column. If no such member exists, the comments describing the Notes source have to be revisited too. Until that is settled, the Complete branch and the first pass's marking of lines depend on what this lookup returns.

Edge cases stay as before. Val still maps empty or non-numeric results to 0, and CInt still wraps it. A missing parameter row still yields whatever GetValue returns for a miss, passed through Val. For the locks, a missing RECORD_LOCK_TYPE row would give an unusable lock type ID, and that is unchanged.

A test should pin down three things. For each of the four lock kinds, the resolved RECORD_LOCK_TYPE ID must equal the ID used before the rename. A locked manifest must still stop the process before any write. For a line whose PREDELIVERY_CONFIRM_RESULT row carries the Complete code, _eResult must come out as enumResult.Complete in both the first pass and the recompute. That last check shows straight away whether the return field is right.